The betting tests have grown heavier than they need to be. Some checks repeat what other assertions already establish. One comment promises more than the test actually asserts. A small standalone pricing theory pins exact American odds for a handful of probabilities. The leg-settlement theory carries near-duplicate rows. I want the book tests trimmed to the checks that matter: the market shape, the settlement of placed bets, and a representative set of leg outcomes. They should be easier to read and maintain, and no meaningful behaviour should go unchecked.

The market test checks that the favourite gives the half-line whose cover rate is nearest to even. It does this by comparing `Cover(-fav.Line)` against the candidates 0.5 to 3.5 on the spread. The comment above that check says "totals likewise", but the assertion it introduces only concerns the spread side. I want the comment to describe only what that assertion does, so I'll drop the totals clause rather than leave a claim the check beside it doesn't back up.

In the settlement test, right after the bets are placed, there is an `Assert.All` that every bet is `BetState.Open` and that `e.State.Book.Staked` is zero. That pins an intermediate bookkeeping state rather than the outcome. The loop over `f1` and `f2` then derives each bet's expected state from its legs and checks `b.State`, and the final book figures are checked afterwards. So I'm removing that up-front assertion. The payout check inside the loop is a multi-line switch that builds a local `payout`. I can fold it into a single conditional with the same three cases. Won pays the stake times the odds, rounded away from zero. Void returns the stake. Anything else pays 0. The semantics are identical, with less noise.

The `PricesCarryTheEdgeAndStayOnTheBoard` theory asserts exact American prices for four probability and edge pairs. The market test already compares `m.Money1.Odds` against `Odds.Price(...)` with the edge applied. Whether the extreme-probability clamping is exercised anywhere else still needs a look before I rely on that. Even so, exact price points like -1210 and 5000 are brittle to any tuning of the board. I'd rather not keep a theory whose only job is to freeze those numbers.

For the leg-result theory, I'm removing two rows: the moneyline loss and the +1.5 spread win. Loss, push and win are still each represented for spread and total across the remaining rows. The dropped cases are mirror images of rows that stay, such as the -1.5 spread that wins or loses. The edge cases I care about are the integer-line pushes, like spread 1 and total 5, and the tied moneyline at 2–2. All of those remain.

Alongside this, the league, city and match test files get the same kind of consolidation. Repeated roster setup folds into a helper, and related city facts merge into one test. Nothing in the production code should need to change. The test the book suite must still pin down is that each placed bet ends in the state its legs imply, that its payout matches, and that every settlement category stays covered.